The tricks level tests only check single turns in isolation. Nothing confirms that quick back-and-forth turning by a bus in a multiplayer level builds up a full multi-line trick readout for that player. I want that combo covered so regressions in chained turn detection get caught.

The existing turn case uses the Trick helper. It checks that a rotation of 205 around y yields nothing, while 206 yields "TURN AROUND" plus "REVERSAL". Each call probably starts from a clean state, so it never shows what happens when turns follow each other on the same bus. I plan to drive Bus(1) directly with the Turn helper over two passes. Each pass holds a y angular velocity of 20.6 for 10 frames, then snaps 46 the opposite way for one frame. The second pass mirrors the first, so the bus zigzags left then right.

Rather than pin the exact wording of Text(1), I'll count its newline-terminated lines and expect five. The precise trick names and their order in a chain are likely to shift with tuning. The number of entries the zigzag produces is the behaviour I actually care about. The counting works because every trick line in the readout ends with '\n', as the single-turn assertions show. This check sits before the flip cases so they keep their current setup.